The data list on this page shows no entries. Its flow list view never gets its items from the view model's Data collection. The ad-loading label's margin binding is also ambiguous inside the page class. The list should fill from Data, and the label should mirror the ad view's margin.

The page builds its view tree in code. The dataListView, a flow list view, gets a binding for IsGroupingEnabled to "GroupEntries", a column template and row settings. Nothing sets its flow items source, so the list has nothing to render even when the view model's Data is populated. The fix is to bind FlowListView.FlowItemsSourceProperty to "Data" right after the grouping binding. I use a binding rather than assigning the collection directly so that the list follows the binding context, the same way GroupEntries does. The other code-built pages need the same line.

The loading label currently binds with a bare MarginProperty. Inside a page class that name probably resolves to the page's own inherited property, so it is unclear which one is meant. I qualify it as View.MarginProperty, which is the label's margin. The label then mirrors the AdMobView's Margin while leaving its HeightRequest binding unchanged. A test should check that items appear once Data is set, and that the label's margin tracks the ad view's margin.